There is nothing yet that sends the player to prison. A sentence needs to take the fine out of the player's cash and put them in for the full term under that crime, with the crime kept in their record. That state has to survive a save-and-restart, and a test should prove it.

I am adding a command that sentences a player. It pays the fine by raising a money-modify event for the negative amount and applying it to the player's money. It then fills InPrisonData with the title and the term, sets the current term to the full term, draws a criminal number and a cell from the fixed random, appends a prison record, and returns the money event together with an EventPrison. Because it is a command, the sentence goes through the message bus the same way other game state changes do.

In the test file I want a restart test like the others. I give the player 50000, send the command with a 30000 fine and a 4-year term, and then Restart. After that I check four things: the money is 20000, IsPrisoner() holds, CurPrisonterm is 4, and there is exactly one record named after the crime. This proves that the fine, the term and the record all survive the save. I don't assert the random number or cell. I also leave open the case where the fine is larger than the cash the player holds.